The player manager script that switches between the two characters and handles the game-over camera has accumulated clutter. It keeps cached camera positions and a GameObject reference that are each used only once. It looks up CharacterController components on fields that already hold CharacterControllers. In the F2 branch it names player two's Animator as if it belonged to player one. None of this changes behaviour, but it makes the switching logic harder to read and easy to misread. I want the script tidied so it reads plainly, with identical runtime behaviour for switching, survivor handling and the game-over camera.

Right now genPlayerManager keeps two Vector3 fields, plOneCamPos and plTwoCamPos. In the "only one player left" branches each is written from the surviving camera's transform and then copied onto gameOverCam straight away. They are never read anywhere else in this class. It also holds lastPlayerActiveCam, a GameObject found by the name "GameOverCamera" in Start, and that field exists only so GetComponent<Camera>() can be called on it once. All three are leftover temporaries promoted to fields. Inlining them removes state without changing what ends up in gameOverCam.transform.position. Start still parks the camera at the origin, and Vector3.zero is the same value as new Vector3(0,0,0).

The repeated ctrlPlayerOne.GetComponent<CharacterController>() and ctrlPlayerTwo.GetComponent<CharacterController>() calls are redundant. Both fields are already typed CharacterController, so calling GetComponent on the component returns the CharacterController on the same GameObject, which is the object itself in the normal one-controller setup. Setting enabled directly on the field is equivalent and skips a lookup every frame in the survivor branches.

The F2 branch fetches playerTwo's Animator into a local named plOneAnime. It behaves correctly, because it really does reset player two's isWalking and isRunning flags, but the name suggests the opposite. Renaming it to plTwoAnime fixes the reading without touching which Animator is affected. I'm not going to "correct" it to player one. From the code it's unclear whether the F1 branch resets player one's animator in the same way, so I'll leave that branch's animator handling untouched.

I'm deliberately not going further, for example by caching the NavMeshAgent and Animator lookups in Start. The survivor checks compare playerOne and playerTwo against null, so the player objects get destroyed at runtime, and cached components would need their own null handling. That is a behavioural change I don't want mixed into a cleanup. The GameObject.Find in Start also stays a single call. If "GameOverCamera" is missing it still throws at the same point as before.

Since the removed fields are private, no other script can reference them, so nothing else should need to change. The public fields and their Inspector wiring stay as they are. A quick check should confirm a few things. F1 and F2 still toggle the cameras, the controllers and the navmesh agents. After one player is destroyed, gameOverCam copies the survivor's camera position every frame and that player's controller is enabled. Before any death, gameOverCam sits at the origin.